When a user runs the index calculation on a contract's rent tab for a month that has a row in the index table but no value yet, the calculation should behave as if there is no index value for that month. The base index should show as 0, and no error message should appear. The threshold lookup for the adjustment month should treat such empty rows the same way. Placeholder rows for future months should not break the calculation.

GetIndexValues selects every row of T_PM_DOC_INDEX_VALUES that matches the index UID, base year, year and month. GetSchwellenwerte does the same match and computes Plus and Minus from index_value. Neither query looks at whether index_value is null. A row that exists for a month but has no value is therefore returned as if it were real data. In GetSchwellenwerte the rounding expressions give null for such a row. Callers probably assume that a returned row carries a number and try to read it. That path can end in a conversion error or a message box, where the user should see a plain "no value" result.

The simplest fix is to add "index_value is not null" to both WHERE clauses. A row without a value then looks exactly like a missing month, and callers already handle that case, which is how the base index comes out as 0. I could instead check for DBNull in each caller, but that spreads the check over every consumer. Filtering once in the data layer keeps the meaning in one place. GetLastIndexValues probably deserves the same look, so that "last" skips placeholder rows, but I'll check it separately.

A test seeds one index row with a real value and another row for 2031/2 with NULL. It then selects base year 2030 and that year and month, and runs cmdBerechnung. It should assert that no dialog messages appear and that lbIndexWerte starts with "Basisindex: 0 ".